The turret-mode logic compares each turret's rotation state against a separate, standalone rotation-mode value rather than against the state defined by the turret itself. The modes should test the turret's own notion of "stopped", so that the state check and the turret class stay consistent and the comparison means what it says.

RunMode1 and RunMode2 call SetAutoAiming(0) on every turret when turrets[0].RotationState is not RotationMode.NoRotate. RunMode3 calls RotateTo(-90) on every turret once that state equals NoRotate. Only turret 0 is checked, because the turrets are switched together. The issue is the type of the comparison. RotationState is being moved to a state type nested in EnemyTurret, with Stop as the idle value. The standalone RotationMode enum then no longer matches, and probably will not compile against it. I am switching all three checks to EnemyTurret.State.Stop. I am not keeping RotationMode and adding a mapping, because that would leave two parallel notions of "stopped".

Other uses of RotationMode elsewhere in the project still need a look, as does whether the enum can go away entirely. A test should confirm that mode 3 issues RotateTo(-90) only after the turret reports Stop, and that modes 1 and 2 resume auto-aiming while it reports anything other than Stop.